Several collections keyed by reference identity are built with explicit casts of the comparer to IEqualityComparer, and one constructor casts a backend to its base type. These casts are redundant noise that obscures intent. They should read cleanly with unchanged behaviour.

In this file, SteamDamageGate's running set and the Volumes dictionary keyed by Fsm both pass ReferenceComparer<T>.Instance wrapped in a cast to IEqualityComparer<T>. The same pattern appears in PartySwitches for its rows and Contacts dictionaries, where the NativeBackend is also cast to SwitchBackend when it is passed to the other constructor. Each cast is probably an upcast that the compiler performs implicitly anyway. The HashSet and Dictionary constructors take IEqualityComparer<T>, and NativeBackend presumably derives from SwitchBackend. Dropping the casts changes no overload choice or runtime behaviour, and it makes the reference-identity intent easier to read.

The one risk is overload resolution. If ReferenceComparer<T> also implemented some other interface that matched a different constructor overload, removing the cast could make a call ambiguous. I still need to confirm that it only implements IEqualityComparer<T>. I'll also confirm that NativeBackend really is a SwitchBackend and that a plain build compiles. No new tests are needed. The existing tests for reference-keyed lookups and the nested-entry refusal in SteamDamageGate should keep passing.